Device claims updates are dropped at exactly the wrong time. When a new device claims token arrives and the entitlement tokens are valid or about to expire, the gateway logs "not valid yet" and skips the update, yet it goes ahead when they are not valid. Separately, a login that is aborted because the entitlement token has expired lets the rest of the pass continue as if it had logged in. Claims should be sent only with usable tokens, and an aborted login should stop the pass and be retried later.

In HandleDeviceClaimsTokenUpdated the guard returns early when EntitlementTokensValidity is Valid or WillExpireSoon, which is the reverse of what its own log message says. The fix is to negate the pattern, so the early return happens when the token is null or the validity is anything other than those two states. I keep the pattern-matching form and wrap the pair in parentheses under `not`. Without the parentheses, `not` would bind only to the first value and the condition would be wrong again.

In the login branch, a result of ProcessResult.Aborted currently skips the whole inner block. Control then falls through to the code that sends the late-arriving tokens and whatever follows, even though no login took place. The nesting of the branch invites adding more special cases for Aborted. I would rather flatten it so that anything other than Success returns loginResult directly, with only Failed logging the rejection. _tokenAction stays Login, and a later pass, once the entitlement token has been renewed, probably retries the login. That retry path still needs checking, and the comment should describe it.

Tests should pin down three things. A claims update with valid or soon-expiring tokens is forwarded, and one with invalid tokens is not. An aborted login returns Aborted without logging success or sending updates. A following pass with renewed tokens completes the login.